The controllers in IRPMvc.Core.Controllers refer to the shared settings and helper classes by bare names: UtilSettings for error and application messages, base jurisdiction and the AllowedSuppCancel4LargeVehicles list, and AppUtil for error extraction. These bare names no longer resolve to the intended shared classes, so the controllers fail to build, or risk binding to the wrong type. Every reference should point unambiguously at the shared utility classes that live with the project's constants. Behaviour must stay exactly as it is: the same messages, the same base-jurisdiction comparisons and back-out calls, and the same gating of the vehicle count check.

In this controller, UtilSettings shows up in four kinds of places. The mileage validation adds IRPMLG47 through UtilSettings.ErrorMessages when the jurisdiction is one of "S", "AJ", "SJ", "US" or "A". The sort loop puts a row at index 0 when UtilSettings.BaseJuris equals its JurCode. The vehicle count check runs only when the IRP function is in UtilSettings.AllowedSuppCancel4LargeVehicles split on commas. The backOut and irpCorrBackOut calls are passed BaseJuris. All of these rely on the bare name resolving through a using directive. The settings class is now reached through Constants, so the bare name is the thing to fix. The other controllers have the same problem with UtilSettings and AppUtil.

I could add a using alias at the top of each file. I'd rather write Constants.UtilSettings at every call site, though. The sibling controllers are being changed the same way, and spelling it out avoids any clash with a similarly named type that might still be imported. In this file the reference to the IRPMLG47 code already goes through Constants.ErrorMessages, so Constants is reachable here. The edit only swaps a qualifier, so the arguments, comparisons and control flow stay as they are. The base-juris comparison stays an exact, case-sensitive ==, and when several rows match, the later one still ends up first. The Split(',') on the allowed-functions setting stays unchanged, with no trimming added.

I still need to check that no bare UtilSettings or AppUtil references are left in this file or the other controllers. I also need to confirm the old using directive doesn't make anything ambiguous. A test should check that IRPMLG47 is still produced for those jurisdiction codes, and that the base-jurisdiction row is still sorted first. It should also check that back-out receives the configured BaseJuris and that the count check fires only for the listed functions.